The helper that returns the player car's world coordinate is named as if it were diagnostics-only, yet the telemetry sample mapper relies on it for real WorldX/Y/Z values. Give it a name that says what it returns, so readers do not treat it as disposable debug code.

Today `GetDiagCoordinate` takes the graphics page and a component index. It returns 0f when `CarCoordinatesRaw` or `CarIdsBySlot` is null, and otherwise reads the coordinate for the slot that holds `PlayerCarId`. Two callers use it: the diagnostic summary string and `TelemetrySampleMapper`, which fills WorldX, WorldY and WorldZ with it. The "Diag" prefix suggests it exists only to support the diagnostic dump. That invites someone to change or remove it without realising recorded samples depend on it. The mapper's own comment already describes it as giving the player's world position.

I'm only renaming it, to `GetPlayerCoordinate`, and leaving the body alone, so the null guard and slot lookup stay exactly as they are. It remains internal static, so the rename stays inside the assembly. Both call sites need updating: the diagnostic string and the mapper. `GetDiagSlot` keeps its name because it is still used only by the diagnostic string. A build plus any existing coordinate tests should be enough. If a test calls the old name, it needs renaming too.